The skinnable sale dialog code is hard to read because of casts to UnityEngine.Object, bool, Component and object around null checks, name lookups and log calls. They add nothing and hide the logic. The code should read as plain Unity C#, and the behaviour must stay exactly the same: the same checks, logging, case-insensitive layout matching and reward setup.

In SkinnableSaleDialog, LoadAssetBundle casts BundleData to UnityEngine.Object and then to bool before testing it, and it compares the instantiated GameObject to null through UnityEngine.Object casts. The layout loop casts each layout object to UnityEngine.Object just to read its name. It also double-casts the RewardCollectionDisplay before using it as a bool. GameObject and Components already derive from UnityEngine.Object, so the overloaded == and the implicit bool conversion still apply without the casts. That keeps Unity's check for destroyed objects. BundleData is probably a ScriptableObject or similar, but I still need to confirm its type derives from UnityEngine.Object. Otherwise the bare truth test will not compile, or it will quietly lose Unity's null semantics.

The same cleanup belongs in the sibling sale classes: SkinableSaleBaseDialog, SkinnableSaleMultipleProductDeliverySale and SaleMapButton. Debug.LogError takes a string directly, and _titleText exposes gameObject itself. The main risk is a field typed as an interface, such as the UIComponents elements. There, removing the cast would switch to plain reference equality and miss destroyed objects, so I need to check each declared type. A test should show that a null or destroyed prefab, bundle or component still takes the error path, and that layout matching stays case-insensitive.